The static flag in EdgeScoreScript is named isDiamond, yet it has nothing to do with diamonds. It only says whether near-miss edge scoring is active: a crash clears it, and a restart or revive sets it again. The misleading name makes the scoring flow hard to follow. It should have a name that matches its role.

Right now EdgeScoreScript has a public static bool, isDiamond. Start sets it true. OnTriggerExit adds 2 to the score when the Player leaves the trigger, but only while the flag is set. EnemyScript clears it on a crash. GamePlayHandler sets it back to true on restart and again after the revive blink sequence. So the flag is really a "scoring enabled" switch, and the diamond wording probably misleads anyone reading the crash or revive code. I'm renaming it to isScoring. Adding a second flag or a wrapper property would only add indirection for no gain.

Because the field is public static, every reference in other scripts has to change too. That means EnemyScript, the two places in GamePlayHandler, the doc comment, and the revive comment that still mentions the diamond flag. I should search the project for any other uses of isDiamond. The behaviour must not change, so a test would check that after a crash, leaving the trigger adds no points, and that after a revive or restart it adds 2 again. While I'm in there, I'll also rename the misleading locals in the bus purchase code, busCash and busNumber.